When a workbook has pictures or charts on more than one worksheet, writing it to XLSX goes wrong. Each sheet's drawing names its media and chart parts from the same numbering, starting again at 1 for every sheet. So a picture on a second sheet claims the same part name as one on the first sheet. The second sheet's picture cannot be written under its own name, and so it cannot be read back correctly. Every sheet's pictures and charts should be saved and reloaded independently of the other sheets.

Right now the drawing writer builds package part names from per-drawing counters. A picture's relationship targets "../media/image" plus (_ImageIndex + 1) plus ".jpeg". The media loop later creates "/xl/media/image" plus (Image + 1) plus ".jpeg" for each entry in OriginalImageList. Charts target "../charts/chart" plus ChartNumber plus ".xml". These indices are local to one worksheet's drawing, so the first picture on every sheet wants image1.jpeg and the first chart wants chart1.xml. The drawing part itself already has a unique URI per sheet, drawing1.xml, drawing2.xml and so on. It comes from UriDrawing after ".." is rewritten to "/xl". Only the parts hanging off it collide.

The least intrusive fix is to borrow uniqueness from the drawing. I take Path.GetFileNameWithoutExtension of UriDrawing.OriginalString, add an underscore, and put that in front of every media and chart name. Examples are "drawing1_image1.jpeg" and "drawing2_chart1.xml". I considered a workbook-wide running counter for images and charts. It would have to be threaded through whatever loops over the sheets, and the comment here depends on pictures sharing an _ImageIndex also sharing one media part. A prefix keeps that per-drawing numbering exactly as it is, so shared images within one sheet still collapse to one part. The relationship target and the part created in the media loop must get the same prefix, or the relationship dangles.

Chart targets get the prefix here too. The chart part itself is probably created somewhere else from ChartNumber. That code needs a look, so it builds the same prefixed name, or else the relationship points at nothing. Anything that parses part names on read, for example by expecting "imageN", should also be checked. Content types are probably fine, since they key on extension or are passed explicitly to CreatePart. The prefix is plain letters, digits and an underscore, which are valid in a part URI.

The test should add a second worksheet with its own picture next to the existing sheet's pictures. Then it writes and reads back, and checks that the second sheet's picture has the right image size, 160 by 90 for the png used. That proves it got its own media part rather than failing or picking up the first sheet's. The first sheet's picture count and anchor checks should still hold.